The list and navigation queries for the plot ownership change processing action fail to run. ALL, RowFirst, RowLast, RowPrevious and RowNext all build an `Exec` statement that passes a JSON filter. That filter is cut off: the JSON object is never closed, and neither is the quoted SQL literal around it. SQL Server rejects the command, so the screen cannot list records, search or page, and users cannot step first, last, previous or next through entries. Each of these five methods should produce a complete, well-formed statement the stored procedure can execute.

Each of the five static methods in the "Static List methods" region builds a command of the form `Exec` + SysDataSP + ` @jsonFilter='{ ...`. Into that it puts EntryID from the session's UserEntryID and SessionID from the session's SessionID. It adds FilterSearchText from `valNull(search)`, and then either the caller's PageNo and PageSize (ALL) or a fixed PageNo 1, PageSize 1 with a Mode and an ID (the four Row methods). Every string stops right after the last numeric value. There is no closing brace for the JSON object and no closing single quote for the T-SQL string literal. The server therefore sees an unterminated quoted string and fails before the procedure is ever called.

The cause is simply that the final terminator was never appended. The same defect occurs five times because the methods share one template and differ only in the tail values. The fix is to append `}'` after the last value in each method. The closing brace ends the JSON object opened by `{ \"EntryID\"`. The single quote ends the literal opened after `@jsonFilter=`. No other part of the string needs to move, and the keys and their order stay as they are.

I could pull the shared prefix into one private helper that takes the tail fragment and closes the string in a single place. That would stop this class of mistake from recurring in this file. However, the neighbouring model classes use the same inline-concatenation style and are getting the same kind of one-spot repairs. Those include a missing comma before SearchParameters in one, a stray comma after SysDataSP in another, and missing `}}'` terminators in a third. Keeping this file in the same shape as its siblings keeps the change small and reviewable, so I am only appending the terminator to each return.

Edge cases come from the interpolated values rather than from the terminator. The numeric values use `CultureInfo.InvariantCulture`, so PageNo, PageSize and ID always render as plain digits and close cleanly against the new brace. EntryID and SessionID come from `GetSessionValue` with no default argument, unlike two of the sibling classes that pass "NULL" or "-1". I still need to look at what that returns when the session is empty. A blank value would leave `\"EntryID\":,` and the JSON would still be invalid after this fix. The same goes for what `valNull` returns for an empty or null search: it is wrapped in JSON double quotes here, so its exact output matters for the filter text.

Beyond this file, the other model classes built from the same pattern are being corrected alongside it. Their callers should need no change, because the method signatures and return types stay the same. The stored procedure behind SysDataSP probably already expects a complete JSON document, since that is what a `@jsonFilter` parameter implies. Still, its handling of the Mode values RowFirst, RowLast, RowPrevious and RowNext and of the ID key is worth confirming against the procedure itself.

A test should call each of the five methods with a populated session and a sample search and page values. It should assert that each result ends with `}'`, and that the text between the first `'` and the final `'` parses as a JSON object. It should also check that the object carries the expected keys: EntryID, SessionID, FilterSearchText, PageNo and PageSize, plus Mode and ID for the Row methods. For ALL, the test should confirm that non-default pageNo and pageSize values come through unchanged. For each Row method, it should confirm that Mode matches the method name and that ID equals the argument.